The auto-dock object in the form unit has no storage for its state: the enabled and after-move flags, the docking sides, the move-out sides, and the left, right, top and bottom distances. Its factory also lacks a static slot. The unit should compile and keep this state.

TLMDAutoDockObject is a partial class derived from TLMDObject. Its constructor says it sets default values, and its other parts probably read and write FEnabled, FAfterMove, FSides, FMoveOut, FLeft, FRight, FTop and FBottom. None of these is declared, so the class cannot build. I am declaring them as internal fields at the top of the class. That matches how TLMDShadow declares FColor, FDepth and FStyle, and how TLMDCustomFormFill declares its fields, and it lets the other partial parts and same-assembly code use them directly. Converting the accessors to auto-properties would mean rewriting every use, so I am not doing that.

AutoDockObjectFactory gets a public static field of its own type, named agc. The name is unclear, but it follows ShadowFactory.aga and FormFillFactory.agb. I still need to check what assigns or reads it. The message unit now runs the FormA Unit class constructor after the Graph unit's, so a test should confirm that the project builds and that a new TLMDAutoDockObject comes up with its defaults.